UIMeter's public ID and depth properties have unreadable non-ASCII names. To satisfy IElement, the class has to forward to them through separate explicit implementations. Code holding a UIMeter directly cannot use them by a sensible name, and sorting logic is hard to read. These should be ordinary, readable public members.

Right now UIMeter exposes its element ID and depth as public properties with unclear non-ASCII names. It satisfies IElement through two explicit implementations. IElement.ID forwards get and set to the first property, and IElement.depth forwards get to the second. CompareTo compares this.<odd name> against a.depth, which reads oddly, because one side uses the interface name and the other the local one. I'll rename the two properties to ID and depth. With matching signatures they implicitly implement IElement, so the explicit forwarders become redundant and should go. Keeping them alongside public members of the same name would still compile, but it is pointless duplication. CompareTo then compares depth against a.depth. Its ordering logic stays the same and returns 1 when greater and -1 when less.

The getter and setter bodies stay as they are, so behaviour should not change. UISprite, UISpriteMeter and UIScrollbar carry the same pattern and need the identical rename. Any caller that used the odd names directly probably still needs a look and an update. A test should confirm that sorting a mixed list of IElement values still orders by depth. It should also confirm that setting ID through the interface and through the class reaches the same underlying value.